Most of the chat window is inert. The embedded browser's events do nothing: titles are not updated, script-opened pages do not get their own window, and document, navigation and close events are ignored. The say button, the two practice buttons, the auto-say checkbox, the phrase combo boxes and the auto-say timer also have no effect when used. The chat window should respond to all of these controls and browser events as its existing code intends. This matters because auto-saying and window management are the main reasons to use the program.

The FormChat partial class already has full bodies for its browser and control handlers. These include webbe_DocumentComplete1, webbe_NavigateComplete2, webbe_NewWindow2, webbe_TitleChange, webbe_WindowClosing, Button7_Click, Button8_Click, Button9_Click, CheckBox3_CheckedChanged, both combo SelectedIndexChanged handlers and Timer1_Tick. None of them carries a Handles clause, though. Unless something calls AddHandler for them, they are plain private methods that nothing ever calls. That explains every symptom: the title never changes, the menu never learns about new windows, and the auto-say timer never ticks.

The fix I want is to attach each sub to its event with a Handles clause naming the control and the event. The file already follows the WithEvents style, since CheckBox2 is declared Friend WithEvents right at the top. The other partial files of FormChat are getting the same treatment for ButtonGetHtml, the TextBox handlers, Button1, Button2, ButtonGo and ComboBoxAddr. FormIco's new Load, FormClosing and Timer1_Tick also use Handles. Wiring these up with AddHandler in a constructor or Load would put the wiring in a different place from the methods. It would also break the pattern the rest of the class is moving to. Handles only compiles when the field is declared WithEvents. I still need to check the designer part that webbe, Button7, Button8, Button9, CheckBox3, ComboBox1, ComboBox3 and Timer1 are declared that way. I also need to check the designer does not already AddHandler any of these. If it did, the handlers would run twice, which would be bad for Timer1_Tick and Button7.

Some edge cases come alive once the handlers run. webbe_NewWindow2 creates a new FormChat and calls FormICO.addnewmenu. That only works now because FormIco's menu methods are being implemented rather than throwing, and addnewmenu returns early if the window is already listed. webbe_TitleChange replaces an empty title with "无标题" before passing it to MenuItem_Settitle. webbe_WindowClosing closes the form only when WindowName is neither "chat" nor "welcome", so scripts cannot close the main chat page. Timer1_Tick turns the timer off on entry so its DoEvents wait cannot re-enter it, and it restarts only while autosay_Sw is on.

There is a new chain to keep in mind. CheckBoxBGsend_CheckedChanged sets CheckBox3.Checked, which will now also fire CheckBox3_CheckedChanged. That sets OL.autosay_Sw and reads the interval fields. This seems to be the intended mirroring rather than a loop, because CheckBox3's handler, as far as I can tell, does not write back to CheckBoxBGsend. I should confirm that in the rest of its body. webbe_NavigateComplete2 reads webbe.Document.parentWindow when disable_showalert is set. Now that it actually runs on every navigation, the document needs to be available at that point.

The empty handlers, webbe_Enter and webbe_MarginChanged, get wired too. They cost nothing and keep the class consistent. Changes elsewhere are related but separate. backdelay used to call itself forever and should sleep instead. The "脚本结束" branch should stop locking on OL.workstr, a string it then reassigns.

A test should check behaviour through the controls. Clicking Button7 with an empty ComboBox1 or ComboBox3 should add "发言内容不能为空！" to the messages. Button8 and Button9 should each queue their BackWork command once, not twice. Checking CheckBox3 should set OL.autosay_Sw and start Timer1 ticking. A page title change should rename the window's menu entry, and an empty title should show "无标题". A script close request should be ignored in the "chat" and "welcome" windows but should close other windows.